Opening the TV sources page and then pressing Cancel does not work. Taking a snapshot of the current sources when the page opens, and restoring it on Cancel, both throw "not implemented". So the page cannot keep a backup, and the user cannot throw away edits to the sources tree or the devices.

When the page opens, the current tree and the provider engine settings should be saved and copied into a backup folder, replacing any older copy. On Cancel, those files should be copied back and the tree, the settings and the devices reloaded, so the program is exactly as it was before the page was opened.

Both `Save` and `Restore` on this class only throw `NotImplementedException`. Their callers are the TV sources dialog state: `Save` runs when the page opens, and `Restore` runs on Cancel. Whatever the user changed in the sources tree or the device settings, there is nothing to go back to. The class already has a `BACKUP_FOLDER` name, "TvSourcesBackup", kept under the data folder. What is missing is the list of files to back up and the copy logic in each direction.

Two files hold the state. "DiseqTree.ini" holds the sources tree. "ProvidersEngine.ini" holds the engine settings: devices switched on and families of network sources. I keep them in one array so both methods walk the same set.

In `Save`, the files on disk can lag behind memory. So I first flush the tree with `TvSourcesManager._m.SaveTree(null, null)`, and `PEMain.st.peConfig.Save()` when it exists. Then I open or create the backup folder. For each file I delete the old backup copy and copy the current file over, if it exists.

In `Restore`, I return early when there is no data folder, or when the backup folder is missing. I copy back only the files the backup actually has. Copying files back is not enough on its own. The in-memory `peConfig` would later write its stale contents over the restored file. So I reopen it as a new `NetIniFile` on "ProvidersEngine.ini" under `InitParameters.ApplicationDataPath`, when `InitParameters` is set. Then `LoadTree(null, null, true)` rebuilds the tree, and `StartupInitSettingsAndUpdateProvidersIfNeed` brings the devices back in line. I pass it a scratch list that I don't use afterwards. I still need to check that this call does not start unwanted network updates on Cancel.

One edge case: a file absent at `Save` leaves no backup copy. `Restore` then skips that file and leaves the current one in place. This is worth a closer look before relying on Cancel for a first-time setup.

Tests should pin down several things. First, a `Save`, an edit to both files, and a `Restore` bring back the original contents and the reloaded tree. Second, a second `Save` replaces the older backup. Third, a null folder or a missing backup folder is a no-op.